The preview row rendering in the GridEX web grid looks up its CSS classes through opaque accessor calls (g(), c(), f()) on the table's owner. Readers cannot tell which style each call returns. The code should instead ask the style collection for the preview-row style it means: selected, alternate or default. That makes it clear which style is applied and keeps it in step with how styles are defined.

When the preview row's cell is rendered, the code picks a style in three ways. If flag is set, it uses the class name from this.a().a().g(). If the row is alternate, it uses c(). Otherwise it uses f(). In design-time-selected mode, unless flag is set, it calls AddDesignStyleAttributes on that style instead of writing a class attribute. The single-letter accessors hide which style they return. From the branches they probably map to the selected, alternate and plain preview-row defaults, but that needs confirming against their bodies before I replace them.

I'll switch each call to StyleClasses.GetFirst with StyleType.SelectedPreviewRowDefault, AlternatePreviewRowDefault and PreviewRowDefault. I keep the branching and the design-time handling unchanged. I'm not adding new helper accessors, because named lookups on StyleClasses say what they fetch at the call site. If g/c/f do anything beyond a GetFirst lookup, such as caching or a fallback when no style exists, behaviour could change. GetFirst returning null would then throw where it didn't before, so I need to check that. A test should render normal, alternate and selected preview rows, both at runtime and design-time selected, and check that the class names or design attributes match the expected style types.